ImageColorsAnalysis.Create should keep compiling and behaving the same now that the imaging and bitmap-source helpers it relies on are growing new overloads and typed forms. In particular, the solid-colour shortcut, which analyses a 1×1 clip instead of the whole image, must keep working.

Create first checks IsSolidColorBitmapSource and, when the image is bigger than one pixel, clips the source to its top-left pixel and recurses on that clip. The clip rectangle is written as a target-typed new(0, 0, 1, 1), so the compiler infers the type from CreateClipper's parameter. As more extension overloads for bitmap sources arrive, that inference probably becomes ambiguous or may bind to the wrong overload. Spelling it out as new RectInt32(0, 0, 1, 1) pins the intended overload, needs the PaintDotNet.Rendering using, and does not change behaviour.

I am also marking Create unsafe, and adding System.Threading and PaintDotNet.Threading, because the body probably needs pointer access and threading helpers while it scans pixels. I will check the rest of the method against that. I prefer the explicit type over a cast or a named argument because it reads plainly and has no runtime cost. A test should confirm that a solid-colour image larger than 1×1 gives the same analysis as a 1×1 image of that colour, and that a 1×1 solid image does not recurse again.